The Reflection wrapper methods each repeat the same boilerplate. Every method that takes a name turns the char array into a CTS string with its own string_to_cts(new StringBuilder(new string(...))) expression. The get_constructor wrapper also keeps a private helper that builds a Type[] from type wrappers, and get_method borrows that helper from it. The shared conversions already exist but sit in an unrelated file. I want these wrappers to use one common set of conversions, kept in a place of its own. Behaviour must stay the same. It should just be easier to read and change in one spot.

Right now each wrapper in this file does its own conversion. These are _method_get_type, _method_get_type_0, _method_define_dynamic_module, _method_define_transient_dynamic_module, _method_invoke_member_0, _method_get_method_0 and _method_get_field_0. Each one builds the CTS string by hand with CamIL.Jacare.string_to_cts(new StringBuilder(new string(name))), and define_dynamic_module does it twice. _method_get_constructor_0 carries an internal static types method. It allocates a Type[] the size of the wrapper array and fills it by casting _send.exec(ws[i], label) to Type. _method_get_method_0 reaches into that class to reuse it. So a general helper lives inside one specific wrapper, and the string conversion is spelled out eight times.

The _conv class already exists in the same Reflection.closures namespace. It has str, array, fold and call. It is defined at the top of another file, next to the fold step closures, where it is hard to find. I'll move it unchanged into a file of its own and delete the definition from where it is now. I'll then point this file's wrappers at it. The static caller in the Type/AppDomain/FileStream/Assembly file can use _conv.str too, which lets it drop its using System.Text. This file may still import System.Text for StringBuilder. Once the inline conversions are gone that import probably has nothing left to serve, so I still need to look at the top of the file.

For the strings, _conv.str does exactly what the inline expression did, so each call site is a one-line swap with no change in behaviour. For the type arrays I'll delete _method_get_constructor_0.types and call _conv.array(typeof(Type), types, label) in both get_constructor_0 and get_method_0. I pass the same env field as the label each one used before, _method_get_constructor_0_field_0 and _method_get_method_0_field_0. I could have kept types as a thin wrapper over _conv.array, but that would leave the odd cross-class dependency in place for no gain. The array that Array.CreateInstance(typeof(Type), n) makes is a real Type[] at runtime, so the reflection call through Obj_OF_argument gets the same parameter type as before.

I'm not touching the rest of these methods. The explicit call_object_method lines stay, with their trailing 0 sentinel and the cts_ref/__mid_* indexing. Rewriting them with _conv.call would be a separate, larger step. In _method_invoke_member_0, only the name conversion changes. The flags loop there ORs the results of sending a label and applying to 0. That is not the same shape as _conv.fold, which threads an accumulator through a step closure, so I leave the loop inline.

Edge cases. An empty wrapper array still gives a zero-length Type[], as before. Before, a wrapper that answered with something other than a Type failed on the cast. Now SetValue rejects it instead, so the exception may come from a different place, but no bad array gets through either way. An empty name string converts the same way it always did. I also need to make sure nothing else in the project still calls _method_get_constructor_0.types before I remove it. That's a quick search.

A test should pin down that get_type, get_field and get_method with a name, and get_constructor and get_method with a list of parameter types, resolve the same members as before. It should include an empty parameter list and a multi-parameter overload, so the built array type and order are checked. define_dynamic_module should still receive both the module name and the file name in the right order. The static Type/Assembly lookups that now go through _conv.str should also be exercised. A build check will confirm that _conv is defined only once after the move.